When the LCN textbox for channel 38 holds non-numeric text, the handler throws instead of stopping cleanly. Bad input should make the handler quit before anything is sent, with no exception and without leaving the "search in progress" state set. An empty box should still send "000".

Today the handler starts Lcn_number at 0, and if Lcn_tam_liste[37].Text is non-empty it calls Convert.ToInt32 on it. A typo or stray letter throws a FormatException out of the handler. That does stop the send, but as an unhandled exception. It probably also leaves yayin_araniyor in whatever state it was set to earlier, so the UI may stay marked busy. I want to switch to int.TryParse. On failure I reset yayin_araniyor to 0 and return before the transceiver command is built. The empty-text case stays as it is: the guard skips parsing, so Lcn_number keeps 0 and the command still carries "000".

A try/catch around Convert would also work, but TryParse is lighter and makes the intent plain. I should check whether other channel indices use the same Convert pattern and need the same fix. The comment about Convert throwing also needs to change. Tests should cover three cases for this handler. Non-numeric text should send nothing and leave yayin_araniyor at 0. Empty text should send "000". A valid number should pass through unchanged.